Notice and table identifiers are spread across several enums such as NoticeNameDefines, NOTICE_ENUM, GameNoticeEnum and TableEnum. Some need int casts. Call sites should use one shared set of named constants so that senders and listeners agree, the cast noise goes away, and unused JsonFx imports can be dropped.

This drag handler sends NoticeNameDefines.DRAG_CHILD_HEAD_START, cast to int, once it has computed mOffset on drag start. On drag end it clears mOffset and mScreenToLocal and sends DRAG_CHILD_HEAD_END. It also imports JsonFx.Json, which it appears not to use. The project is moving notice ids onto the shared Consts class, and other files are moving NOTICE_ENUM and GameNoticeEnum the same way. These two sends need to match the new names, which read as disabling and enabling a spring on the child info view. A plain rename of the enum members would keep the int casts and leave separate enums, so I'm switching to the constants.

The risk is a mismatch between sender and listener. Whatever registers for these drag notices probably has to move to the same Consts values in the same change, or the spring is never toggled. The integer values also need checking, in case other code still uses the old enum values. A test should drag the head and confirm the spring turns off on drag start and back on at drag end.